When loading the Basic agent sub-page, a failure in either the agent lookup or the performance deposit fetch escapes the load routine. The user gets no error message, nothing is logged, and the loading indicator probably stays on. Failures should be reported and logged, and loading should finish either way.

Right now the load routine calls SetAuthority, then awaits Task.WhenAll over SetAgent(OrigSource) and GetPerformanceDepositAsync(OrigSource.Id.Value), and only after that sets IsLoading to false. If either call throws, the await rethrows, IsLoading = false never runs, and the exception leaves the method. The user is stuck with a spinner and sees no explanation. This method is probably fired without anyone observing its result, so nobody catches the exception.

I'll wrap the WhenAll await in a try/catch. The catch shows the error through _alertService.ShowError and records it with _logger.Error, and IsLoading = false stays after the block so it runs on both paths. I'm not using try/finally without a catch, because that would still let the exception escape. I'm also not wrapping SetAuthority, which stays outside the try. One limitation is that awaiting WhenAll surfaces only the first exception, so a second failure is neither shown nor logged. A test should force one of the two calls to throw and check that one alert is shown, one log entry is written, and IsLoading ends up false.